In the diversion-header handling, every branch of the DiversionHeaderFormat switch and the else branch normalize the redirecting number through a throwaway local (nrm1, nrm2, nrm3, nrm4, nrmNone). The value is then copied into a_gateway.FmcUser.redirectingId on a second line. The extra variables add noise, make the five near-identical blocks harder to compare, and invite copy-paste mistakes such as assigning the wrong local. I want this code tidied so each branch plainly writes the converted number back to redirectingId. Behaviour, including the error log for format 3, must stay exactly as it is.

Right now each case of the switch builds a parameter dictionary and calls GetConvertedNumber with a_dbAccess. The dictionary holds profile = a_gateway.name, number = the current redirectingId, numberrole = callee, direction = inbound, and in cases 2 and 4 an outtype of international or extension. Each case stores the result in its own local, then assigns that local to a_gateway.FmcUser.redirectingId. The else branch does the same with nrmNone. Nothing else reads those locals, so they exist only to carry the value one line.

My plan is to assign the GetConvertedNumber result straight to redirectingId in every branch and drop the locals. One ordering question needs checking. The dictionary reads redirectingId as the input number, and the property is overwritten with the result. In C# the dictionary initializer and the call's arguments are evaluated before the assignment to the left-hand property. The converted number therefore still comes from the old value, the same as before. I am not considering a larger refactor, such as computing the outtype per case and making one shared call. That would change how the "3" case and the default path are grouped, and it goes beyond the cleanup asked for.

Several things stay exactly as they are: the case "1" / default fall-through, the error log for format 3 written before its conversion, the dictionary keys and values, the a_dbAccess argument, and every break. If GetConvertedNumber throws, redirectingId is left untouched, as it is today, since the assignment never happens in either form. No other code should be affected, because the locals are scoped to the switch block and the else block. I would still search briefly for any later reference to nrm1–nrm4 or nrmNone that the compiler would catch.

A test should cover each DiversionHeaderFormat value ("1", "2", "3", "4", an unknown value that reaches default) and the else path. In each, redirectingId should end up as whatever GetConvertedNumber returns for the expected parameters. The number passed in must be the original redirectingId, and format 3 must still produce its error log line.